In the cancel-payment request setup, the comment above the `now` timestamp reads "appears only in nothing sent", which is garbled and confusing. It should state plainly that this timestamp is not used or sent, and that the cancel message carries the original payment time instead.

The code sets `request.Req_Work.AppType` to "05" and `AppCode` to "33", then builds a local `now` string with `DateTime.Now.ToString("yyyyMMddHHmmss")`. The comment above it says the timestamp "appears only in nothing sent", which is probably left over from an earlier edit and makes no sense. The second line, that the cancel message carries the original payment time rather than the current time, is clear. I want the first line to say directly that the value is never used or sent, so a reader does not look for where it ends up in the request or in `sendLog`.

Removing `now` outright would be the tidier fix. I would first need to confirm, further down in this method, that nothing reads it. I am only fixing the wording here, so behaviour stays exactly as it is and there is nothing for a test to check.